The end-to-end test that logs in, waits for world tiles round the player and taps to walk is not wanted in this suite any more. It should go, leaving only the menu tests, and the file should stop importing System.Linq, which only that test uses.

The test class currently holds a menu test that clicks "QuitButton" and checks Engine.QuitWasRequested. It also holds Login_EntersTheWorld_AndATapWalksThePlayerThere. That test starts a Game, calls EnterWorld and asserts the login payload with login "hero", pwd "secret" and digpwd "1". It then waits until more than 100 Tile components exist under the scene roots, waits 1.5 seconds, taps at (50, 40) and waits for an "upd" message. It leans on the whole environment stack and on timing, so it is far heavier than the menu checks beside it. I am deleting it outright, not weakening its thresholds or waits, because loosening would keep the same fragile dependencies.

The Sum over SceneRoots is the only use of LINQ here, so the System.Linq using goes with it. The quit test and its assertions stay as they are. Whether login or walking still needs coverage somewhere else is a separate question that needs a look. No new test is needed for this change. The suite should still build and pass without the import.